The function-key type list treats names that mean the same thing as separate types. Aliases such as eLockTerm, eLocksCreen, eTerminalLock and frkLockTerminal each get their own number. Code that writes function types as raw numbers (1 for clerk logon, 13 for exit mode) does not match the enum's values. The function types screen and enum-driven combos show duplicate or mismatched entries.

I want each meaning to have one value, shared by all its names. Those values should agree with the numbers callers already use. Every screen should list each type once. Each type's flag class should still be found, whichever of its names it is filed under.

Today every member of FunctionKey gets the next number in sequence. eClerkLogon, eExit, kcExitMode and eKeyboard all have unrelated values, and so do the lock-terminal aliases. So a record whose FunctionType is 13 does not mean exit mode, and eClerkLogon is not 1, even though the callers that write numbers rely on 1 being clerk logon (the "Sign On Now ?" key) and 13 being exit mode. The enum has to be the one source of truth for those numbers.

The fix is to make aliases equal in value. Some members take an explicit number: eClerkLogon = 1, eExit = 13, kcExitMode = 13, PageDown = 4, StoreTableorTab = 9, and others. Others point at the member they duplicate, such as eLocksCreen, eTerminalLock and frkLockTerminal = eLockTerm, or entCashDec = eCashDeclaration. I could instead keep the sequential enum and translate numbers at each call site. That scatters the mapping, and stored function records would still disagree with the enum. Putting the values on the enum keeps comparisons and casts honest everywhere.

Shared values break two assumptions. First, [Enum].GetValues returns one entry per name, not per value, so InitFunctionTypesListView would list the same type several times. It needs a Cast(Of FunctionKey).Distinct() so each value is listed once. The generic AddEnumItems helper used for combos has the same problem and gets the same treatment. Second, GetFunction derives the flag class name from eType.ToString(): it strips a leading "e" before a capital and prefixes "c". With aliases, ToString returns just one of the names for that value. If the class is named after a different alias, it is silently missed and m_objFlagClass stays Nothing.

So GetFunction should collect every enum name whose parsed value equals eType, map each through the same naming rule, and accept any cBaseFunctionFlags subclass whose name matches one of them, ignoring case. This keeps the existing naming convention intact and only widens it. The description still comes from EnumText(eType), which goes through one chosen name. Probably any alias reads acceptably, but it is worth a glance at what the screen shows for the lock-terminal group.

There are edge cases. Members after an explicit one keep counting from it: PageUp becomes 5, and the members after StoreTableorTab = 9 continue from 10. That can produce collisions nobody intended, so the whole sequence needs a check against the numbers in use. eKeyboard now also sits at 13 beside exit mode, and I should confirm callers mean that. Function records already saved hold the old sequential numbers, so how existing data is read, or whether it is migrated, needs a look. The same equal-value approach is being applied to the key-type, logon-type, track-type and port-status enums. Anything that relies on those being distinct per name, such as Select Case branches on two aliases, probably needs reviewing too.

Tests should pin down the following. eClerkLogon is 1, and eExit and kcExitMode are both 13. CType(13, FunctionKey) compares equal to both. eLocksCreen, eTerminalLock and frkLockTerminal equal eLockTerm. The function types list holds exactly one item per distinct value. GetFunction finds the flag class for an aliased type even when that class is named after an alias other than the one ToString returns. AddEnumItems should likewise produce one combo item per distinct value.